On the cat walk replay page, when some ids in the list have no replay info, those ids are skipped. The rows left over after the filled ones still stay visible, with stale or empty content. Only the populated rows should be shown, so the page reflects the actual entries.

CreateItems walks idList and skips any id whose replay info is missing. Each row it fills advances m_nUsePos. Afterwards it calls FreeEmptyItemNode with idList.Count. I expect that call hides rows from the given index onward. If so, any skipped id leaves a gap between the filled rows and the ones that get hidden, and those in-between rows stay active. The doc comment on the method already says as much.

The fix is to pass m_nUsePos, the count of rows actually filled, so hiding starts right after the last populated row. I would rather use the existing counter than track skipped ids or change FreeEmptyItemNode itself. I still need to check that m_nUsePos is reset at the start of CreateItems, so a previous page doesn't inflate it. I also need to confirm how FreeEmptyItemNode reads its argument. The comment needs updating too. A test should use a list with one or more missing-info ids, including all missing, and check that exactly the filled rows are active. SyncCell still runs after population.